The results screen code stores the previously saved best score in a local named `temp` and the score just computed for the run in a local named `val`. Those names say nothing about what the values are. That makes the high-score comparison, the gold calculation and the save to preferences and native code hard to read and easy to mix up. Give them descriptive names. Behaviour must stay exactly the same.

In the result routine, `temp` holds the stored best from PlayerPrefs under "highScore_" plus the current map type, with 0 as the default. `val` is the run's score: moved distance times average speed squared, scaled by 0.0001, plus twice the player controller's game score. `val` is then shown in the score text. It also drives gold at 6% truncated. If it is strictly greater than `temp`, it is written back to PlayerPrefs, sent through ToMobileNative, and the star coroutine starts. Nothing is wrong with the logic. The trouble is that a reader has to trace both locals to learn which one is the old best and which is the new result. That matters most in the `val > temp` check, where swapping them by mistake would quietly break high-score saving.

I'll rename them to `highScore` and `newScore`. That mirrors the preference key prefix and reads naturally in the comparison. A broader cleanup would be to pull the score formula into its own method. I'll leave that out so the change stays a pure rename with no risk to the arithmetic or the casts. Both locals live only inside this method, so I expect no other file to need changes, though I should confirm no class field already uses either name. No test should see a difference: for the same distance, speed and game score, the displayed score, the earned gold, the saved key and value, and the strict greater-than check must all match what they are today.